`ControlHelper.TextCentering` reports the measured text size, and `ControlHelper.GetMatchedFont` reports the chosen font, through by-reference parameters. That signature suggests the incoming value matters, so every caller pre-initialises a throwaway `Vector2` or a null `SpriteFont`. These two parameters should be declared as pure results that the helper always fills in. Call sites should stay correct without the dummy setup, and nobody should have to wonder whether a stale value leaks into the measurement.

Today, every caller that centres a label declares a `Vector2`, usually as `default` or `Vector2.Zero`, and passes it with `ref`. It then uses `.X` to compute the x position, as in `(GraphicInstance.Window.Width - (int)textSize.X) / 2` here or `(1280 - (int)size.X) / 2` elsewhere. The comments around these calls describe the value only as something measured into, never read. So the helper probably treats the incoming size purely as an output. Before changing the modifier I still need to confirm inside `TextCentering` and `GetMatchedFont` that neither reads the parameter first, for example by accumulating. Switching to `out` makes the compiler require an assignment on every return path. For `GetMatchedFont` that includes whatever path runs when no font fits the width, which still needs a look.

C# cannot overload on `ref` versus `out` alone, so I can't keep the old signature alongside the new one. Every call site across the UI screens has to move together, including the places that ignore the returned string and only measure. Returning a tuple would also express this, but it means rewriting many more lines. The existing initialisers such as `Vector2 textSize = default;` become redundant but are harmless, so I leave them. A test should pin down that single-line and multi-line text come back with the same returned string and a size whose X is the widest line. It should also check that `GetMatchedFont` always yields a non-null font.